Enemies currently break when no boss is selected: soaking one throws, because damage scaling assumes a current boss. They should take damage at the unscaled rate in that case. Separately, repeated hits from a moving enemy's earlier seconds should not make a stun harder to trigger.

In ApplyDamage I look up the BossDef through Game.inst.currentBoss.id with no check. When there is no current boss, as in a plain run or during startup, that dereference throws before any damage lands. I will guard the lookup so that bdef comes back null without a boss, and divide by 1 in that case so the raw points apply. I considered requiring a boss upstream instead, but other code, such as SpawnBlock's sequence selection, also has to handle a null currentBoss, so handling it locally is the consistent choice.

The second issue is _hitsOverTime. Every fixed step subtracts fixedDeltaTime from it without a floor. An enemy that runs for seconds without being hit drifts far below zero, so a later burst of hits cannot reach the stun threshold. I will clamp it at zero with Mathf.Max. Tests should check two things: that an enemy takes damage with no boss, and that after several seconds of movement four drops in a row start the stun animation.